In the game scene, moving the music volume slider does nothing to the battle music. The menu scene has a Settings object with music and sound sliders that drive MenuControl, but the game scene has none. The battle AudioManager also plays through its own AudioSource on the Music object instead of the camera's source, which is the source the volume settings act on. Players should be able to change the music volume mid-battle and hear it take effect. The battle tracks should start at the saved volume. A new game started after a defeat should still run normally.

In the menu scene, Settings is built inline. It is a SetSystemPref with VolumeMusic and VolumeSound sliders, each wired to MenuControl.SetVolumeMusic and SetVolumeSound, plus a PreferencesTool. The game scene only gets a UI object with a MenuControl whose PauseMenuPanel is set, so it has no settings sliders at all. Its Music object adds a fresh AudioSource and hands that to the AudioManager. The menu's AudioManager instead uses the camera's AudioSource. The saved volume and MenuControl's setters probably act on that camera source, so battle music would ignore them.

I'll make two fixes. First, I move the Settings construction into a helper that takes the scene's MenuControl, and call it from both scenes. In the game scene that means keeping a reference to the UI's MenuControl instead of chaining the assignment. Second, I point the battle AudioManager at camera.GetComponent<AudioSource>(), matching the menu. I could add separate volume handling for the Music object's own source, but that would duplicate what already works for the camera. Reusing one source keeps a single path for volume. The helper keeps the two scenes' wiring from drifting apart, and it has to run after the MenuControl exists.

There is an edge case. The Music object no longer owns an AudioSource, so anything that looks one up on "Music" directly needs a check. Sharing the camera source with other camera audio also needs a check, because a clip swap could stomp on other sounds. ShotAudio seems to use its own AudioUi source, but I should confirm that.

For tests, after loading a game with a saved music volume of 0.8, the Music AudioManager's source should be playing battle_1 at volume 0.8. Setting the game scene's Settings VolumeMusic slider to 0.2 should change that source's volume to 0.2. Since this touches the game scene's camera and UI, I'll also extend the defeat test. After the new game starts and a few seconds pass, timeScale should be 1 and an active Fatman should have moved past x = 1. That catches any pause or setup that gets left behind.